The chest countdown label shows the seconds without padding. At 5 minutes 3 seconds it reads "5:3", which looks broken next to the usual clock format. The label should always show two-digit seconds ("5:03"). This applies wherever the chest sets its countdown text: the initial standby display, the reset after a claim, and the per-frame update while waiting to open.

The chest builds its countdown text by joining timeRefreshTreasure.Minutes and timeRefreshTreasure.Seconds with a colon. Both are TimeSpan components, not totals. Plain int-to-string concatenation drops the leading zero, so any value from 0 to 9 seconds prints as a single digit. There are three places that write textMesh.text this way: the STAND setup near the top, the refresh after a claim that also resets canTap, and the else branch of the per-frame countdown that otherwise switches to OPENING.

The smallest fix is to format only the seconds with the "00" custom format and leave minutes as-is. That gives "5:03", unlike the behaviour the existing comment describes, which I'll update. A shared helper would reduce duplication, but with three short call sites I'd rather keep the edit local and just make them identical. Minutes stays a component, so anything an hour or more still wraps. I'm not addressing that here. A test should check that a span of 5 min 3 s renders "5:03", 0 min 0 s renders "0:00", and 12 min 45 s renders "12:45". It should cover all three code paths, since missing one would bring back the inconsistent look.